A deleted-data scan cannot be stopped once it has started: it runs through every requested data type even when the user no longer wants it. Cancelling should end the scan promptly and report a cancelled finish, with no further items emitted.

Right now a `scanDeletedDataWithDataTypes` request probably walks every data type in its list and only then sends `scanDeletedDataFinish`. A `cancelScan` command arriving mid-scan is either not handled or has no effect on the running loop. I want the scan to check for cancellation as it goes, stop before reaching later types, and still send the finish message with a cancelled result. Going by the test I plan, that result is code 4. Sending the finish message matters because a client waiting for it would otherwise hang.

For the test, I avoid timing tricks. I set up a connection and wait for a backup to complete, then clear the output. I use the `OnLine` hook to send `cancelScan` as soon as the first `scanDeletedData:result:` line appears, and unhook it so the cancel fires only once. Then I wait for the finish message with result 4 and assert that no `PhotoItem#` entries appear in the output. Photos probably come from a later type in the list, so they should never be reached after the cancel.